The patient screening information work-list evaluation service in QuareVel.PatientManagement no longer builds. Wherever it names the screening information entity by its bare name inside its own namespace, the name is not taken as the entity type. Its auto-removal rules also compare against audiology test result and test object enum members that the current enums do not have. Until this is fixed, the work-list evaluation and auto-removal cannot be compiled or shipped. The service should build against the current model and enums, and each removal rule should decide exactly as it does now.

The service sits in the namespace QuareVel.PatientManagement.Services.PatientScreeningInformation, and it refers to the entity as plain PatientScreeningInformation in many places. These include the list fallbacks in the main evaluation method and the parameters of the work-list evaluation, EvaluatePatientOnWorkingListUsingAutoRemoval, SavePatientScreeningInformationAsync and GetEvaluatedWorkListState. They also include the tuple return types of LoadPatientScreeningInformationAsync and LoadDeviceWorkListData, and the generic argument to GetEntities in LoadDeviceWorkListData. Inside that namespace the simple name probably resolves to the namespace segment rather than the model class, so every one of these spots breaks.

The fix I want is to qualify the type as Model.PatientScreeningInformation everywhere it appears in this file. Sibling services already use this form, for example the save service signatures. Following that keeps the code base consistent. I could add a using alias or rename the namespace instead. An alias would introduce a second name for the same entity in one file only. A namespace rename would ripple through every consumer and registration, which is far beyond what is needed to make this file compile. Qualifying in place is local and plainly readable.

The second problem is in GetEvaluatedWorkListState. The rules for AdjustmentPassedForAtLeastOneTest and LeftRightObjectsMustAllHavePassedStatus compare against AudiologyTestResult.Passed, and the current enum calls that member Pass. The DifferentTestObjectsMustAllHavePassedStatus rule uses TestObject.Binaural, and the current member for both ears is BothEars. These are renames of the same meaning, so I swap the member names and leave the structure of each rule untouched. That means the same Any checks, the same pairing with Completed, and the same ternaries that return (true, PatientWorkListState.Undefined) or the rule-specific removal state. The local variable names such as hasStatusPassed and hasStatusCompleted stay as they are, because renaming them is not needed to build.

A few details need care. ELeftEarTestResult and ERightEarTestResult are nullable enum properties on the audiology test model, casting from nullable shorts. Comparing them to Pass or Completed still works under lifted equality, so a null result simply counts as no match. ETestObject is non-nullable, so BothEars matches directly. For BothEars, I have to keep it counting toward both the left-side check and the right-side check, exactly as Binaural did. The null-coalescing fallbacks must keep producing empty lists of the qualified type, so the lookups in the loop still find nothing when the device sends no work-list entries or the stored data is missing.

Other parts of the project are moving in the same direction. Callers of the save service now read its unnamed tuples through Item1 and Item2, and DtoBusinessEntity is built with isOperationSuccessful and messageId. This file should be checked for any remaining use of the old tuple element names or the old DtoBusinessEntity argument names; the DtoBusinessResultEntity construction probably needs a look too. Any remaining reference to Passed or Binaural elsewhere in the project probably needs the same rename.

Tests should pin the rule outcomes to the renamed members. Under AdjustmentPassedForAtLeastOneTest, a test with Pass or Completed must yield false with RemovedDueAutoRemovalRuleAdjustmentPassedForAtLeastOneTest, and an empty test list must yield true with Undefined. Under DifferentTestObjectsMustAllHavePassedStatus, a single BothEars test must satisfy both sides, while a LeftEar test alone must not. Under LeftRightObjectsMustAllHavePassedStatus, passing left and right results spread across different tests must satisfy the rule, and a null ear result must not count. A build check of the whole solution is also worthwhile, since the unqualified type name fails at compile time.